The profile management screen crashes in three situations where nothing is selected. Reloading the profile list empties the combo box and fires its selection-changed handler with no item. Clicking Delete after deselecting a row in the profile list view crashes. Saving in edit mode after the row has been deselected also crashes. Each of these should be handled cleanly rather than throwing.

Three handlers assume a selection exists. cb_ProfileList_SelectedIndexChanged casts SelectedItem to ComboboxItem and reads URL. When LoadData clears the list, the index drops to -1 and SelectedItem is null, so this throws. btn_delete_Click indexes listView1.SelectedItems[0]. The delete button becomes visible once a row is selected but stays visible after the row is deselected, so the click can come with an empty collection. The save handler branches on EditMode, which is set by selecting a row and cleared only by ResetFields. Deselecting a row therefore leaves EditMode true with no row selected, and the update path probably reads SelectedItems[0] as well.

I'm choosing to guard at the point of use rather than keep visibility and EditMode in sync on every deselection event. The guards are local, and they also cover the programmatic clear in LoadData. For save, I treat "EditMode but nothing selected" as an add, because the fields still hold valid input. The delete guard just returns. Tests should cover these cases: reloading the profile list leaves the Url label untouched and does not throw; clicking Delete with no selection does nothing; saving after a deselect adds a new profile.